The column headers of the question-analysis table ("Soru No", "A Puan Ort.", and so on) are hard-coded twice in the tests: once in the Form1 export test and once in the statistics test. The tests should share one definition, so that renaming a header means changing a single place and the two tests cannot silently drift apart.

Right now the statistics test in IstatistikTests compares the column names of ana.KayitliSoruAnalizi against an inline array of five header strings. The Form1 save test separately spells the same five headers as one semicolon-joined literal for the expected first line of the exported file. IstatistikTests already exposes shared fixtures like SoruAnalizi and GenelOzet that Form1Tests reuses, so the headers belong there too, as a public static readonly string array. I don't want a pre-joined string, because the column check needs the individual names. The export test can join the array with ";", exactly as it already does for the data rows, which keeps the separator logic in one visible spot.

Behaviour must stay the same. The joined array has to reproduce the old literal character for character, including the Turkish "ğ" in "Doğru". Both tests should keep pinning the same header order. While I'm in Form1Tests, I'll also drop the stray blank line in the first using block.